Scene filling in the host misses two cases. When the game reboots and loads the Boot scene again, the host does not rebuild it. When Adventure loads, it lacks the adventure setting and system components that it needs. Both must work for the game to run end to end.

Scenes.Fill loads Assembly-CSharp and switches on scene.name. Today it has cases for Home and Adventure, plus others I still need to check. It has no Boot case, so when AppInterface.Reboot loads the first scene again, nothing rebuilds the boot objects and the game stalls. For Adventure it only calls root.transform.Find("AdvUIRootMain") and discards the result, so App.AdventureCommonSetting and App.AdventureSystem are never attached. I'll call BootScene.Make(GameServer.Port) for Boot. That reuses the same builder the tests call directly with their port, and takes the port from GameServer so a reboot talks to the running server.

For Adventure I'll Add both types under a node named "AdventureSystem". Whether Add attaches the second component to that same object needs a check. So does whether GameServer.Port reflects the port given to Start. A test should reboot and reach Title again, and should check that entering an adventure finds both components.